The singleton registration in AiAgroManager and NodeContainer misbehaves. Disabling and re-enabling the registered instance makes it destroy itself, and a second instance destroys the existing one instead of itself. The original should always stay registered and alive, and duplicates should go away.

The registration code sets the static reference (ManagerScript for AiAgroManager, _Script for NodeContainer) when it is empty. Otherwise it calls Destroy on that static reference. So a second instance kills the one already registered. When the registered instance itself runs this path again, it destroys itself. That probably happens through OnEnable after a disable/enable cycle, but I still need to check which callback holds the code. The fix is to destroy `this` and to skip that branch when the static already points at this instance. I prefer this to letting the newest instance take over, because other scripts likely hold the existing reference.

Both classes share the same pattern and need the same edit. The tests should toggle enabled on the registered instance and then add a second component. After one frame they should assert that the static still refers to the original, that the original is non-null, and that the duplicate compares equal to null.